Players can place any number of appliances (product creators), whatever their level, because nothing stops a new one once every unlocked slot is taken. Picking an appliance with all slots full should be refused with a message telling the player to level up for another slot.

Choosing an inventory slot goes straight into InventorySystem.selectSlot. That method checks only market concerns, such as the lvUnlock level gate. Nothing compares the number of placed product creators with GameData.CurrentPlayerData.ownProductCreatorSlot, so the slot count tied to the player's level is never enforced. I'll add a static check on MarketSystem that takes the category index. It passes anything that is not category "6" (appliances). For category "6" it passes only while Store.GetNumActiveProductCreators() is strictly below the owned slots. Otherwise it shows a MsgDialog2 panel ("All your appliance slots are in use!" / "Level up to unlock another slot.") and returns false. selectSlot calls it first and returns early on false.

I'm putting the check in MarketSystem rather than inline in selectSlot so the rule sits beside the other item helpers and can be reused. Calling it before the _isMarket branch means both buying and placing from storage are refused. A test should fill the slots and assert that picking another appliance shows MsgDialog2 and leaves the count at 2. After GainExp levels the player up, a third appliance can be bought.